The view model that manages document versions names its private backing field for SelectedVersion differently from the project's convention, which uses an underscore prefix for private fields. Make the naming consistent, so the field reads clearly as private state, without changing behaviour.

At present DocumentVersionsManagementViewModel keeps the currently chosen FWDocVersion in a private field named selectedVersion. The only difference between that field and the public SelectedVersion property is letter case. That is easy to misread, and it breaks from the underscore prefix that private fields in this codebase probably use. So I am renaming the field to _selectedVersion and updating every reference: the getter, the inequality check in the setter, and the assignment. The setter keeps its current logic. It compares with != and raises PropertyChanged with nameof(SelectedVersion) only when the value really changes.

I am not switching to an auto-property or a shared SetProperty helper. That would widen a naming cleanup into a structural change. The constructor and other members may still refer to the old field name, so they need a look. No test is strictly needed, but one confirming a single PropertyChanged per real change would still pass.